The CustomerDetail form is now split across several partial-class files, and this piece no longer fits with the rest. It declares its own Dispose override, which the designer piece that owns `components` also needs to hold. The short name Customer is ambiguous among its imported namespaces, and it carries imports it probably no longer uses. The form should build cleanly with one clear owner for disposal.

Today this piece overrides Dispose(bool) inside a "Methods" region. The override disposes `components` when disposing and then calls the base. The new designer piece declares `components`, the constructor, InitializeComponent and the same Dispose override. A partial class cannot define that member twice, so I take it out of here and leave disposal next to the field it cleans up. I drop the stray #endregion/#region Methods pair with it so the remaining regions stay balanced, and I need to check that the one closing #endregion that remains still matches an opening region. I don't add a guard or a second override here. Keeping one Dispose with the designer code is the usual WinForms layout.

Customer is a problem because this file imports both Honeywell.Licensing.Common.Framework.Models and Honeywell.Zenvefen.PKPlus.Panel. The latter probably also has a Customer, since another piece keeps lists of PKPlus.Panel.Customer. An alias pinning Customer to the licensing model keeps the existing customerDetails-style usage meaning what it meant. I also drop imports this piece likely doesn't need, such as DataAccess, the AddressableFACP, ConventionalFACP and NFPA GUI namespaces, PKPackage.UI and PanelReport.CSRDProject. I still need to confirm nothing here relies on them. A check should show the project compiles, that closing the form disposes `components` exactly once, and that Customer resolves to the licensing type.